The OpenGL panel never gets a GL rendering surface when its window is created. Nothing is drawn into it, and clicks and drags over the GL area do not reach the panel's own mouse handling. Refreshes that are queued for later probably do nothing either. Once the panel has a window, it should have a current GL context. Paints and left or right button presses and releases should reach the panel. Mouse moves should pass through while a button is down or when mouse-move events are switched on.

Right now the constructor only calls Reset inside its try block and never builds m_postRefreshDelegate. Any code that posts a refresh through that delegate probably finds it null. There is also no handle-creation override, so m_glWindow is never created from this class. BridaTixGLNativeWindow now has a constructor that takes the panel and a GLMessageDelegate. It builds a child window that covers the panel, sets up the DC, pixel format and GL context, and makes that context current. What the panel still lacks is a place to create it and a callback for the messages that window receives.

I create the window in OnHandleCreated, after the base call, and not in the constructor. The native constructor reads parent.Handle, and doing that in the constructor would force the handle into existence too early. Since the setup sits inside the try, a failure in Reset leaves m_postRefreshDelegate unset, so it should still be assigned only after Reset succeeds.

HandleGLMessage maps WM_PAINT to OnPaint through MakePaintEventArgs, and left and right down and up to OnMouseDown and OnMouseUp. Other buttons are ignored. WM_MOUSEMOVE goes on only when m_bMouseDown or m_bEnableMouseMovedEvents is set, which avoids a flood of move events. One thing still needs a look: if the handle is recreated, a second native window is built and the first one is never disposed here.

Tests should pin down several things. Paint reaches OnPaint, and button down and up reach the matching handlers. A move with no button held and move events disabled is dropped. After handle creation, m_glWindow and m_postRefreshDelegate are both set.